If I add a row with "Neuer Datensatz" in the grid and delete it with "Zeilen löschen" right away, without typing anything into it, later edits to the table are not recorded properly. Typing a value and pressing Enter first works. Deleting an untouched new row should leave the table exactly as it was and keep tracking the edits made afterwards, the same as in the typed case.

The delete handler in the grid control calls BindingSource.CancelEdit() before removing the selected rows, so the list is not in edit state while rows go away. That covers the binding side only. When the user types into the new row and presses Enter, the grid's own editing has already been finished by the time delete runs. When nothing is typed, the grid probably still holds an editing state tied to the new row. Cancelling only on the BindingSource then leaves the grid and the list out of step, which is probably why edits made after the delete are lost.

My fix is to call m_Grid.FinishEditing(true) just before BindingSource.CancelEdit(), so the grid closes any editing of its own before the list's pending edit is cancelled. I expect the true argument to discard the pending edit rather than commit it, but I still need to check that against FinishEditing. Doing this inside the delete handler covers every path into deletion, not just the navigator button. If no editor is open the call should do nothing, so the typed case should behave as before. I'll change the existing test into a theory over typed and untyped: add a row, optionally type "Neu" and finish editing, delete it, then assert the Name column reads Nord, Sued, West and that the later edits the test already checks are still recorded.